Several chart style definitions set the fill or line reference colour of certain entries through a factory on SchemeColor called m_n, always with the argument -1. The name says nothing about what kind of colour it builds. Its neighbour, CreateThemeColor, is clearly named, so every reader of these style tables has to look up what m_n(-1) means. We want the call renamed to something descriptive, consistently, across every chart style that uses it. The produced colours and the resulting chart output must stay exactly the same.

In this style table, entries 05, 06, 07, 08, 09 and 25 first call SetStyleEntry with a Text1 theme colour. They then override either _fillRef._color or _lnRef._color with SchemeColor.m_n(-1). The other chart style files do the same thing at their corresponding slots. Some set the fill reference, some the line reference, and a few set both. Several of those entries then build their shape properties around SchemeThemeColors.PhColor. So m_n(-1) probably produces the colour that the style reference slot resolves at render time, and PhColor is what picks it up. That role is real, but nothing in the name m_n says so. Why it has that form is unclear.

The fix is a plain rename to CreateStyleColor. It sits next to CreateThemeColor, which these same lines already call. Readers then see a theme colour and a style colour built side by side, and the pairing explains itself. I considered keeping m_n and adding a well-named wrapper that calls it. That leaves two entry points for the same thing, and the opaque one would keep being copied into new style tables. I also considered a named static field for the -1 style colour. That changes semantics if SchemeColor instances are mutable or shared, because a fresh instance per call is what each entry gets today. I don't want to risk aliasing one colour object across entries, so each call site keeps calling the factory with -1 and gets its own instance, exactly as now.

The call sites are spread across many chart style files, not just this one. Every m_n(-1) assignment to _fillRef._color or _lnRef._color has to move together, or the build breaks. I'll search the whole project for remaining references to m_n, including anything outside the chart styles. Several comments in the other style files still describe the override as "m_n(-1)". They won't break the build, but they will read as stale after the rename and need a look. I also need to check that nothing reaches the method by name through reflection or serialisation, though for a static factory that is unlikely.

On edge cases: the argument stays -1 everywhere, so whatever index meaning -1 carries inside the factory is untouched. If m_n has overloads or is called with other arguments elsewhere, those callers need the same rename. Entries like 05 replace _spPr afterwards, but the reference colour lives in a separate field, so the ordering stays as it is.

A test should pin down that output is unchanged. For each affected entry in each style, the resulting _fillRef._color and _lnRef._color should equal a colour built by the factory with -1. Entries that never had the override should still carry their theme colour. Better still, the chart style XML written for a chart using these styles should be byte-identical before and after the rename.